The business-day values returned by BusinessClock, Today and DateOfUtc, can come back marked as local or UTC depending on the configured zone. They should always be plain calendar dates with no time-zone kind, so that serializing, converting or comparing them never shifts the day.

Today takes Now, subtracts DayStartOffset and keeps .Date. DateOfUtc does the same with an instant converted from UTC. .Date keeps whatever Kind the source DateTime had, and TimeZoneInfo.ConvertTimeFromUtc sets that Kind from the target zone. When Zone is the machine's local zone, the result is Local. When Zone is UTC, the result is Utc. Otherwise it is Unspecified. So the same business date can carry different Kinds depending on deployment. A Local- or Utc-kind date can then be shifted by ToUniversalTime or ToLocalTime, or written with an offset by a serializer, and the day can move. A business day is a wall-calendar concept and should not carry a zone.

The simplest fix is to wrap both results in DateTime.SpecifyKind(..., DateTimeKind.Unspecified). The Kind of Now itself is left alone, because Now is a real zoned instant and callers may rely on it. A test should pin Kind == Unspecified for both Today and DateOfUtc. It should also check that the 02:30 example in the comment still maps to the previous day.